Tests can only play a scene they build inline. Nothing lets them load the example's own scenes by name, such as MainMenu or Level1. There is also no way to seed PlayerPrefs before a scene loads, because the play helper always resets the engine. We want both, so that tests can cover menu and level behaviour that depends on saved progress.

Right now Play.Scene takes a name and a required build action. It calls Host.Reset, registers the scene with Host.AddScene, loads it and runs 0.1 seconds. Every test has to supply a builder. Because the reset happens inside the helper, anything a test writes to PlayerPrefs beforehand is probably wiped, so I can't test cases like "start with costume 3 unlocked" or "spawn wearing costume 3".

I'll make the build action optional. I'll also split the non-resetting part into a separate public Load. It first calls Scenes.Register so the example's scenes exist. It adds the custom builder only when one is passed, then loads and runs. Scene becomes just Host.Reset followed by Load. Tests that need saved state call Host.Reset, set their prefs, then call Load. A builder passed under an existing name should probably replace or shadow the registered scene; that depends on how AddScene handles duplicates and needs a look. Tests should show two things: prefs set before Load survive, for example an unlocked costume showing white in the menu, and Scene("MainMenu") with no builder loads the registered scene.